In the army panel setup, the hidden object that every one of the 16 slots is cloned from sits in a local variable named `temp`. That name reads like a throwaway value, not the prototype each slot copies. The variable needs a name that says what it is, and the behaviour must not change.

Right now the constructor looks up "Army/temp" with UIUtils.GetChild and deactivates it. It then loops 16 times, calling UIUtils.AddChild with that object and its parent to make each SpecArmyItem. The comment above already calls the object the template, but the local is named `temp`, which suggests scratch data. I'll rename the local to `template` so the code matches the comment. The hierarchy path string "Army/temp" stays exactly as it is, because it has to match the object's name in the prefab. Renaming the prefab child would be a separate asset change that this task doesn't need.

The local is used only in this block, so the SetActive call and the AddChild arguments are the only other places to update. The loop count, the parent used for the clones, and the order of items added to m_kArmyList stay as they are. No test should change. A quick check is that the panel still builds 16 slots under the template's parent and the template itself stays hidden.